PNB hold requests through the DP gateway don't work. The handler for PNB's answer to a hold request (the OTP step) throws instead of handling the reply. PNB's final confirmation after the OTP also goes through the generic DP response path, which doesn't understand it. PNB's answer needs to be recorded against the request, and a confirmed hold needs to update the client's holding, so PNB clients can hold scrips.

Right now `ProcessDPPNBCNTResponse` throws `NotImplementedException`. `ProcessDPResponse` routes by bank: DPIF banks get their `ResponseParameter` parsed as XML, and PNB has no branch of its own. PNB's CNT reply carries an `approvalcode`, which is "000" when the OTP went to the client and an error code otherwise, plus the `txnrefno`. I'll write that code against the request through `stp_UpdatePNBRequest` and return it as `RespCode`, so the caller can decide what to show. The confirmation after the OTP gets an early check on `bankId == "PNB"` at the top of `ProcessDPResponse`, ahead of the DPIF check, and then returns. It calls a small private method that passes `txnrefno`, `isin`, `freeqty` and `blkqty` to `stp_StorePNBHold`. PNB's form builds the query string itself, and the page shows the result, so there's no redirect or grid handling.

Edge cases: `Convert.ToInt32` on the quantities gives 0 for a missing field and throws on anything non-numeric. Whether that's acceptable, or the data should be checked first, still needs a look. The two stored procedures have to exist in the DP gateway database. Tests should cover three things: the CNT handler returns `approvalcode` unchanged for both "000" and an error code; a PNB confirmation never reaches the XML parsing; and the quantities reach the store call as integers.